The method that builds the calendar grid declares a local `cell` variable and assigns every new cell to it through chained assignments, but never reads it. The compiler reports it as assigned but unused, and readers waste time looking for where it matters. Please remove this dead variable so the grid-building loop is easier to read and builds without that warning. The layout must stay exactly as it is today: same year, month, week-number, day-header, empty and day cells, with the same views and spans.

The loop fills one week column per pass while `dtCurrent <= dtEnding`. When a new month starts, it writes day-of-week headers into column 0 on the first column of a row band, then either a year cell or a wider `ColumnSpan` on the year cell to its left, then the month-name cell and empty `_viewDayNoDay` cells up to the weekday of the 1st. After that come the optional week-number cell when `ShowWeeks` is set and one cell per weekday row, either a day number with a special or vanilla view or an empty cell past the month's end. Every one of those writes has the form `grid[...] = cell = new Cell(...) { View = ... }`.

The `cell` local is declared as `Cell cell = null;` just before the loop and is only ever the target of those chained assignments. Nothing in the method reads it afterwards. Where the code needs the cell again, as with `RowSpan` on the week-number header or `ColumnSpan` on the year cell, it indexes `grid` directly. The variable is leftover scaffolding, and it is the cause of the unused-variable warning.

One option the code suggests is to actually use `cell`, for example setting `cell.RowSpan` instead of indexing `grid` a second time for the header. I don't want that here. It turns a pure cleanup into a behavior-adjacent edit, and it ties the correctness of later lines to which assignment last touched `cell`, which is the kind of hidden coupling that makes this loop hard to follow. The `ColumnSpan` case reaches back to column `nCol - 1`, so it could not use `cell` anyway. Dropping the declaration and the `cell =` link in each chain is the smallest change with no semantic risk.

A chained assignment evaluates to the assigned value, so removing the middle link changes nothing about what ends up in `grid`. The `new Cell(...)` is still built, its object initializer still sets `View`, and the same instance is stored at the same index. There is no ordering subtlety, because the right-hand side is evaluated once either way. Removing the declaration also means any read of `cell` I overlooked would fail to compile rather than silently change behavior. Before finishing I still want to search the rest of the method for stray uses, including inside the special-day branch that copies `_viewWeekNr.Font` into `viewNormal`.

Every `cell =` in the loop has to go: the week-number and day-name headers, the year cell, the month name, the leading empty cells, the `ShowWeeks` week number, and the special, vanilla and no-day-of-month day cells. Leaving even one would keep a reference to the deleted local. The multi-line assignments where `new Cell(` sits on the next line need the same edit, with the trailing `=` kept so they still parse. Indentation of the initializer blocks can stay as it is. Realigning it would only add noise.

A test should pin down that the generated grid is unchanged. For a range spanning a year boundary, with `ShowWeeks` both on and off and with a non-Sunday `FirstDayOfWeek`, it should compare each cell's content, `View`, `RowSpan` and `ColumnSpan` against the current output. Building with warnings treated as errors also confirms the unused-variable warning for this method is gone.